The LaTeX tree passes, such as the matrix-environment rewrite in vM, ask the XP child list for its length through `Eba()`, a name that is unclear. The other list operations are read as plain `get`. The length call should read as an ordinary size query, `size()`, consistently across all passes. Walk order and bounds must stay exactly as they are.

vM walks the children of a node. When a LatexBlock has a following sibling and its text starts with j8, it builds a LatexMatrix from that sibling's rows. It then recurses into the children again. Every loop bound and guard in it calls `Eba()` on the XP list: both outer loops, the `i < count - 1` guard, and the loop over `rows`. That name says nothing about what it returns. The same pattern appears in the fraction, bar, phantom, fence, sub/sup and root passes. So I am switching all of them to `size()` together, and the renaming on XP itself presumably lands alongside. Any other remaining `Eba()` callers still need a look so nothing is left calling a missing method.

This is a pure rename. Every comparison keeps its exact offset: `- 1` here, `- 2` and `- 3` elsewhere. Both loops in vM still re-evaluate the size on each iteration, and the second re-reads `node.us()` before it starts. That matters, because the rewrite can change the list length mid-walk. I avoid caching the count in a local for that reason. Tests should pin down that a matrix environment with a trailing body still converts, and that a final LatexBlock with no sibling is skipped.